Every test class that drives the game repeats the same set-up by hand. Each one resets the driver, clears ApplicationManager's private "already exists" flag through reflection, builds or starts the game, and fetches the Config, User and Game models from BubbleAgeManager by string name. RemoteTests also has its own way of starting: it assembles a bare "main" object and points it at a separately started game server. These copies have already drifted apart, and a change to how the game starts has to be made in every file. The tests should share one way to start the game and reach its models and managers, so that a start-up change is made in one place.

RemoteTests currently has a private startMain. It calls Driver.Reset, uses reflection to set ApplicationManager's non-public static _existance field back to false, and sets BUBBLE_AGE_API_CONFIG_URL in the environment. It then builds an inactive "main" GameObject, adds BubbleAgeManager, RemoteManager, TaskManager, PopupManager and EventManager to it, and activates it. Each test pairs this with GameServer.Start from the stub, and the first reads models with manager.GetModel("Config") and then a cast. PurchaseTests, BootTests and FacebookTests each carry their own copy of the reset-and-reflection step, plus their own helpers for models, popups and events: Model, Model<T>, Config(), Open, ShowPopup. The tests are not really different from one another. The trouble is that the same knowledge of start-up is written out four times.

I am adding one shared GameFixture that the test classes all call. It will do the reset, clear the flag and boot a BubbleAgeHost. It will also expose the models as Config, User and Game, and the managers as Popups and Events, so PurchaseTests can use a static import and drop its fields. The other tests can use GameFixture.Boot(choice, host, language). RemoteTests is the odd case: it does not want the boot chain, because it runs APIConfigRemote, CheckUserRemote and InitGameRemote itself as tasks. So it gets GameFixture.Main(host), which gives back a main object wired to the host without running the chain. Its GameServer instances become a BubbleAgeHost, and gateway checks go through host.Server.GatewayUrl. That drops the GameServer alias and System.Reflection from the file.

I could have left RemoteTests on the raw server stub and shared only the reflection line. That would keep two ways of setting up the server, with the environment variable set by hand in one of them. Going through BubbleAgeHost means the API config URL is wired the same way everywhere. The thing I have to confirm is that Main(host) still gives a main object carrying RemoteManager, TaskManager, EventManager and PersistentData, and that it does not start the boot chain. Otherwise runTasks would race the game's own remotes. The first-run test also expects mobileBtn to appear once the three remotes run, so Main must not pick an account on its own.

Edge cases. The static model properties must read from the current main object on every access, not cache it. That matters most in RemoteTests, which pulls Config, User and Game before the remotes fill them in and then asserts on them afterwards. The second test needs the AMF global header and the url override to still take effect after Main. BootTests's language option moves into Boot's third argument. Its log capture becomes a Log(Action) helper that ReInitGame reuses.

The existing tests are what must stay true. The first run creates mobile_id and sets installed. RemoteManager.url ends up equal to the host's gateway. The config has more than one level. The refused call for "nobody" reaches ConnectionProblemEvent within 10 seconds. These assertions should pass unchanged against the shared set-up.